On the "other section" editing screen, unsaved edits can be silently lost, and the save flow behaves wrongly. If the background save fails, the screen still navigates away as if the save had succeeded, so the user loses work without knowing it. Coming back to the screen while edits are still pending reloads stored data over them. Repeated resumes also pile up duplicate name-change listeners, and reloading the saved name wrongly marks the section as changed. What is wanted: a failed save keeps the user on the screen, a resume never wipes pending edits, and loading data never counts as an edit.

Right now the save path runs DeleteEntries and then the insert-or-replace inside Task.Run. A continuation then goes to the UI thread and calls OnOptionsItemSelectedEx(optionId) before dismissing the progress dialog. It never looks at the antecedent task. So a save that throws still navigates away, or runs OnBackPressed, even though IsDataChange was never cleared. The user leaves the screen believing the data was saved. The fix is to check t.IsFaulted and navigate only on success. The dialog should be dismissed either way so the screen is not stuck under a spinner. Because IsDataChange is reset only after both calls finish on the worker thread, a faulted save leaves the edits still marked. The sibling activities have the same save continuation, so I will apply the same guard there.

OnResume reloads the section whenever mRequestCode is not one of the save or delete request codes. That protects the return from the dialogs, but not other paths such as coming back from the background or from another screen while edits are pending. In those cases the reload replaces mList with the stored entries and drops the changes. Adding !mAdapter.IsDataChange to the condition skips the reload whenever something unsaved exists. I prefer that to adding more request-code exceptions, because it describes the real intent rather than listing every way back to the screen. One edge case remains. An empty or null EntryList still leaves mList and mDeleteList as they were, so stale entries from an earlier load can stay in the adapter. I am not touching that here.

The name field has its own bug. On every reload an anonymous lambda is attached to AfterTextChanged, so each resume adds another subscription. After the first load, setting Text from the loaded model fires the existing handlers, which sets IsDataChange to true. Combined with the new guard, that would block every later reload. An anonymous lambda cannot be detached, so I am moving the handler into a named method, OtherSectionNameEd_AfterTextChanged. I will remove it before assigning the loaded name and attach it again afterwards. Removing a handler that is not subscribed is harmless, so the first load works too, and there is always at most one subscription.

A test should check four things. A faulted save leaves the activity open with IsDataChange still true and the dialog dismissed. A resume with pending edits does not replace mList. Repeated resumes with no edits leave IsDataChange false. Typing in the name field after several resumes updates mSectionModel.Name exactly once per change.